If the Feeds screen is closed while a podcast feed is still loading, the program hangs or quits when the feed finally answers. Closing that screen at any time should be harmless. The main screen should keep working afterwards, because users often close Feeds without waiting for slow feeds.

Today UpdateLatestEpisodeDescription runs as a pool work item. It locks View for its whole run, web call included, so feeds load one at a time. At the end it refreshes the list through View.Invoke. Disposing the control locks the control itself. So when the user closes the screen mid-load, the UI thread waits on a lock the worker holds. The worker, in turn, waits in Invoke for that same UI thread, and the program hangs. If the handle is already gone, Invoke throws on the pool thread instead. An exception that leaves a pool work item ends the process.

I keep the lock, since feeds should still load one at a time, but I take it on View.Items instead of on the control. I switch to BeginInvoke so the worker never waits on the UI thread while holding the lock. I also catch InvalidOperationException, which covers a list closed while its feed loaded: it has no handle and is simply not refreshed.

The test helper Settle has to watch View.Items too. A test should close the screen while a feed is held open, for example by a named pipe behind a file URL. It should then let the feed answer and check that the main screen still refreshes. The test must run in its own process, because the test host's settings keep a pool-thread exception from ending the process.